BaseViewModel has no slot for a tab's SLM record or for its DrasaVex sheet. Its remarks still say these wait on SlmRecord and DrasaVex being in the build. Those types are now available, so the base class should carry both alongside HvmRec and SpartanRec. Tabs also need a way to know when they become the selected tab, and a way to tell the status poll to leave them alone for a while.

Right now BaseViewModel holds the file names, HvmRec and SpartanRec, and it has a virtual ActiveTabChanged. I don't see a property that calls ActiveTabChanged. The remarks say SlmRec and the DrasaVex sheet join "once 024's SlmRecord and 008's DrasaVex are in the build". Other files are now moving to the new InstrumentMode names (Slm, Fft, RT60), so SlmRecord is usable and the placeholder can go. I'll add SlmRec next to HvmRec and add a nullable DrasaVex property. I'll spell the type as DrasaVex.DrasaVex because the property has the same name as the type. The remarks will then list only the audio export helpers as still to be written.

For tab selection I'll add an ActiveTab bool backed by a field and set through SetProperty. It calls ActiveTabChanged only when the value actually changes and the new value is true. Setting it true twice fires the hook once, and deselecting never fires it. That keeps the virtual hook as the single extension point, rather than having each subclass watch PropertyChanged. SuspendStatus is a plain auto-property, because nothing needs to react to it. Whatever the status poll is, it probably needs checking so that it honours the flag. The code that selects tabs probably needs to set ActiveTab on the new tab and clear it on the old one.

A test should pin down three things. Setting ActiveTab true calls ActiveTabChanged exactly once. Setting it true again does not call it. Setting it false does not call it.